When the colour eye dropper is released, nothing outside the control learns about it. EyeDropperState changes, but neither code nor bindings are told, so anyone who wants to act on the picked colour has to poll. The control should announce every real change of its state. It should not announce when the value stays the same. The Released notice should come only once the dropper has fully let go of the mouse, so that whoever reacts finds the mouse free.

Today EyeDropperState is an auto-property with a private setter, so changing it tells no one. In OnMouseLeftButtonUp the state is set to Released before ReleaseMouseCapture is called. Only CurrentColor is a dependency property. I could make the state a read-only dependency property through a DependencyPropertyKey. But BraverenColorPicker is getting IsGradientMode as a plain property that raises PropertyChanged, so I follow that pattern here. The control implements INotifyPropertyChanged, the state gets a backing field, and the private setter raises PropertyChanged with "EyeDropperState" only when the value actually differs. Outsiders still cannot set the state. The guard matters because a button-up can come when the state is already Released, and that should not produce a second notice.

I also move the Released assignment after ReleaseMouseCapture. Once the state raises an event, listeners run inside the setter. If they run while the capture is still held, they might try to capture the mouse themselves or open a window, and then find the dropper still holding it. Letting go first means the notice describes a finished release. I still need to check how the pressed path sets the state while dragging, so that it announces changes the same way.

A test should attach to PropertyChanged, press and release the control, and expect exactly one notice for the release. It should also check that IsMouseCaptured is false when that notice arrives. That probably needs a WPF dispatcher thread.